Three things misbehave in the main menu, garage and daily-login flows. On a phone whose decimal separator is a comma, the server time string is misread, so the game clock jumps. A bike priced in both cash and gold can be charged in both currencies on one purchase. If the stored daily-bonus claim date is days after the current time, opening the daily panel fails instead of showing nothing to claim. The server time should read the same under any locale. Bikes with both prices should cost cash only. The daily panel should open with no day claimable.

The end-to-end menu test calls UnityHandler.singlton.GetServerTime with whole seconds and never changes the culture, so locale-dependent parsing goes unnoticed. I will switch CurrentCulture to de-DE around the call and pass a value with a fractional part (now/1000 + 5.5). With whole seconds the separator would never matter. Then I assert nowMS equals now + 5500 to one decimal place. I save the old culture and restore it before asserting so the test does not leak the culture into later steps. The parse inside GetServerTime probably needs to be pinned to the invariant culture; I still need to look at it.

In GaragePage the coin check is a separate if after the cash branch, so a bike with both priceC[0] and priceC[1] set goes through both. Making it an else-if gives cash priority, which matches the price label: it already shows the cash icon whenever priceC[0] is positive. The label also goes through Mathf.CeilToInt so a fractional price shows as a whole number. In the test I give the current cash bike a gold price of 5 before tapping purchase. The existing flow and balances then run with a bike that has both prices, so a double charge should show up.

For the daily bonus, DailyBonusProvider.StatusGet returns null when the gap is below 0. It also calls double.Parse on the claim date for a debug log before that check, so an empty date throws. I move the log after the gap check. The daily panel probably has to treat a null result as "nothing to claim"; I still need to check that caller. In the test I set last_daily_bonus_claimed_date three days after nowMS, open the panel, and expect DAY 1 with the get button off. Engine.Exceptions must stay empty.